In the friend-circle feed code, the helper that decides which posts Init drops is called FindUserName. It does not find a user name. It returns the post itself when that post should be dropped, and null when it should be kept. Its parameter is called get, and callers store the result in names like temp or getNameData. This misleads readers. The helper and the variables around it should have names that say what the filter does. The same helper exists in both feed list classes, and both should be renamed the same way. Behaviour should not change at all.

Today, CircleOfFriendList.Init walks the caller's list and calls FindUserName on each post. If the result is not null, it removes that result from the list and steps the index back. FindUserName copies the Facebook friend list and the regular friend list from PlayerData. It returns null if the post's userId matches a friend, matches the player's own UserId, or if the post has type 2. Otherwise it returns the post. So a non-null result means "drop this post." The name and the parameter name get both hide that. The doc comment already says this, and the code should say it too.

I'll rename the method to FindPostToDrop, its parameter to post, and the local in Init to postToDrop. CircleOfFriendContent has a copy of the same helper and the same loop, so it gets the same renames to keep the two in step. I'm tempted to turn the helper into a bool "should keep" check, or to build the friend IDs once instead of copying the lists for every post. Either would change the calling code's shape, and might change its cost or behaviour, beyond a naming fix. So I'm leaving that out. The method is private in both classes, so callers elsewhere probably aren't affected, but a search is still worth doing. The in-place mutation of the caller's list stays as it is.

A test should check that filtering is unchanged. Posts by a Facebook friend, a regular friend, the player, or with type 2 should survive. Any other post should be removed. Consecutive dropped posts should all be removed, which checks that the i-- step-back still works.